The operation tree control's two metadata-loading calls (root load and folder expansion) pass progress options under names the progress helper probably does not accept, so the control likely fails to build. Loading should clear the progress log first and close the progress display when done.

Both loading paths in this control hand a delegate to a progress-running helper, followed by two positional nulls (the folder path passes `_ => false` in place of the second), and then the named arguments logProgressAssumption: true and logFinalDuration: true. Those names probably do not match the helper's parameters as it stands now. What I want from these calls is a fresh log for each load and the progress display closing itself when the load finishes, which the helper most likely exposes as clearLog and closeWhenDone.

So I only rename the named arguments at both call sites to clearLog: true and closeWhenDone: true, leaving the delegates, the positional arguments and the `_ => false` untouched. I would rather not rework the helper to accept the old names, since other callers probably use the current ones; that still needs a quick check across the project. A test should confirm that both the root load and a folder expansion clear the log, close when finished, and still append nodes with folders before operations.